The door panel for permanent door open timezone settings refers to a selected-item member on MainWindow that does not resolve. As a result, saving a renamed setting cannot update the selected tree node. After a rename, the node's stored name, header text and tag should reflect the new, trimmed name, so the door tree stays consistent with what was saved.

When the name changes and clsFuncs.UpdatePermenantDoorOpenTimezoneSettings succeeds, the save path does three things in order. It writes the trimmed name into slot 1 of the selected tree item's object[] Tag, writes an audit trail entry with the old and new name, and then calls ReloadSelectedItem. That method takes the same selected TreeViewItem and rebuilds its Header through GENERAL_FUNCS.TreeView.CreateHeaderForControlLogo, then replaces its Tag. Both places go through MainWindow.SELECTED_ITEM_virtual. That is not the member MainWindow exposes for the current selection. Sibling door and device panels read the selected node's Tag through MainWindow.YPMBulAOhq, even though that name is unclear.

I'll point both references at YPMBulAOhq rather than add a new alias on MainWindow. That keeps this panel in line with the other callers and leaves a single source for the selection. The rest of the logic stays the same: the trimmed name still goes into Tag index 1, and the reload still rebuilds the header and tag. The cast still assumes the selection exists and its Tag is an object[]. A missing selection would throw inside the try and be handled there. A test should rename a setting and check that the selected node's Tag[1] and header text both show the trimmed new name after the save.